In the Atol receipt printer constructor, the local that holds the opened registry key is named `driverRegistryPath`. That suggests a file path, which it is not, and it sits right next to `_driverPath`, which really is a path. The name should say it holds a registry key so the code reads correctly.

The constructor opens the 32-bit LocalMachine view and takes the ATOL KKT subkey into a variable called `driverRegistryPath`. It throws "Atol driver not installed" if that is null, reads INSTALL_DIR to build `_driverPath` with "\bin" appended, and then disposes the key. The variable is a RegistryKey, not a path string. Because `_driverPath` is computed from it on the same line, a reader can easily confuse the two. I'm renaming it to `driverRegistryKey`, which matches `baseRegistryKey` a few lines up.

This is a pure rename of a local variable. The null check, the exception text, the INSTALL_DIR read, the "\bin" suffix and the disposal order all stay exactly as they are. The variable is local, so nothing outside this constructor needs to change. I'll leave the existing behaviour with a missing INSTALL_DIR alone, since it is outside the scope of this change. No new test is needed beyond the project still compiling and any existing constructor tests still passing.